The shotgun pellet code is hard to follow because the same values go by different names on the sending and receiving sides. In the prefix that fires the shot, the shells and the packed number are called `n`, `m` and `invoke`, while the shoot side calls the packed number `wire`. The hit tally is called `registry`, which says little about what it holds. I want the names made consistent and descriptive so the pack and unpack sides read as a matching pair. Behaviour, the wire format and the seeded spread must not change at all.

Right now the patch that fires the shot reads the first shell into `n`, the second into `m` (set to 0 unless the mode is `ShotMode.Double`), and packs them as `(int)mode + 4 * n + 32 * m` into a local called `invoke`. It then scales `cam.forward` by that number and hands it to both the local shot and the server RPC. On the receiving side, the comments and the seed call already refer to the packed number as `wire` ("fwd * wire rebuilds the sent vector"), and the second shell passed to `Burst` is named `second`. So a reader tracing one value from sender to receiver has to translate `invoke` to `wire` and `m` to `second` in their head. `invoke` is a particularly poor name because the very next statement calls `shootGun.Invoke`, which makes it look like the value has something to do with reflection.

The root cause is only naming. Nothing is wrong with the arithmetic, so the fix is to rename and nothing else. In the sender I'll use `first`, `second` and `wire`, matching the vocabulary the shoot side and its comments already use. The packing expression keeps the same coefficients of 1, 4 and 32. The args array keeps the same contents and order, so the value sent over the wire is unchanged.

In the shoot routine, the `Hits` instance is currently `registry`. I'll call it `hits`, after its type. That makes `hits.players`, `hits.enemies`, `hits.enemyHit` and `hits.others` read naturally. I considered something more specific such as `tally`, but the type name is already the most precise description and the fields carry the detail. A local named after its type in lower case is legal C# and won't confuse the compiler. It sits close to the existing `IHittable hit` inside the owner loop and the `hitC` flag, but the names stay distinct. I still need to check that nothing else in that method, or a captured lambda, already declares `hits`.

Every use of the tally has to move together. That covers the choke `Cast` call, all three `Burst` calls across the choke-miss branch and the normal branch, the player damage lookup, the `OnEnemyHitSeen` loop, the owner's enemy damage loop including the `enemyHit` lookup, and the scene-prop loop. Missing one would be a compile error rather than a silent bug, so the build is a reliable check. The sender's new `second` lives in a different method from the receiver's `second` parameter, so there is no collision there. The comments already describe the values in terms that match the new names, so I'll leave them as they are.

The edge cases are all about preserving behaviour. In non-Double modes the second slot must still be forced to 0 before packing. The `Seed(pos, fwd * wire)` input must stay bit-identical so that every client draws the same spread. Both Double bursts must keep sharing the one `rng` in the same order. A rename touches none of these, but I'll confirm the packing line reads the same apart from its identifiers.

For tests, the useful thing to pin down is the wire contract rather than the names. The packed value for each mode, with representative first and second shell ids, should unpack to the same mode and shells on the shoot side. A Single shot should always carry 0 in the second slot. A fixed position, forward vector and wire value should yield the same seed and pellet hits before and after. If a round-trip test like that exists, it should pass unchanged.